Each record class tags its audit-log entries (add, view, edit, delete) from a different set of action codes. The tools records use one set, the PO service, work-order, estimate and cores records use others. The audit log therefore has no single agreed meaning for its action codes, and readers have to know which class wrote an entry. The tools records should log the same shared action codes as the other record classes, so one code means one action across all tables.

Right now the tools record logs through objSec.LogDatabaseTransaction with the "tools" table name. It passes (int)Log_Code.Added or Log_Code.Viewed after a load, depending on DidAdd, and Log_Code.Edited after a save that is not a delete. After a delete it passes Log_Code.Deleted with NewPKeyValForLog. Other classes pass Actions, Database_Transaction_Methods or DatabaseTransactionType for the same four events. I am moving all of them onto ActionTaken, mapping Added to Add, Viewed to View, Edited to Modify and Deleted to Delete. ActionTaken probably lives in LanraRel.Security, since the PO service class gains that using for it. I still need to check that this file already imports that namespace or add the import. I am keeping the cast to int and the call sites as they are, rather than changing LogDatabaseTransaction's signature. That keeps the change to a swap of enum members and leaves every caller's control flow alone.

The real risk is the stored number. If Log_Code's values differ from ActionTaken's, new "tools" rows will carry different integers than older rows. Anything that reads the log by number needs a look. I also need to confirm that Log_Code has no remaining users before treating it as dead. A test should load, add, edit and delete a tools record and assert the exact action code logged for each. It should include the DidAdd case and the no-log case when WillDelete is set.